SplitIntoBatches uses the opaque local names num1, index1 and index2. A reader cannot tell which one is the batch size, which is the running start offset and which is the worker slot. The wanted outcome is the same splitting behaviour with locals that say what they hold. This makes the batching logic easy to review and safe to change later.

SplitIntoBatches divides other.Count by cpu to get a per-worker count. It walks cpu - 1 workers, each taking a GetRange of that count from a running offset. The last worker takes everything from the offset to the end, so the integer-division remainder lands there. The names num1, index1 and index2 hide these roles. I'll rename them to batchSize, startIndex and workerIndex. The comment about reusing the shared list a is correct only because RegenWorker copies the list in its constructor, and it stays as is. I don't restructure anything, since the goal is readability only. The same kind of renaming is happening in other files, such as bestDistance/bestIndex and translation/translationList.

Behaviour must stay identical. Edge cases that existed before still exist: cpu of 0 divides by zero, and a count smaller than cpu gives empty batches except the last. I leave those alone. A test should pin down that for a given list and cpu, the workers receive the same contiguous slices. It should check in particular that the last worker gets the remainder and that the total element count is preserved.